In DisabledCheck, the flags that track whether a whole side is out of action are named teamEnabled and enemyEnabled. They actually go true when every ship on that side is disabled, dead or null, so the names say the opposite of what they mean. Anyone reading or changing the destruction-victory logic is likely to misread it. Rename them so the code reads correctly, with behaviour unchanged.

Right now DisabledCheck starts both flags at true and loops over shipManagers[0] and shipManagers[1]. It skips null entries. It sets a flag to false and breaks at the first ship whose shipState has neither the disabled nor the dead bit. A true flag therefore means "this side has no functioning ship", and an empty or all-null set also counts. When the team-0 flag is true, VictoryReason.destruction is set for team 1, and it is cleared otherwise. The same holds in mirror for the enemy flag and team 0. Calling these teamEnabled and enemyEnabled inverts their meaning, and the comment above them carries the same wrong name.

This is a pure rename to teamDisabled and enemyDisabled, with the comment updated to match. Flipping the semantics and negating the conditions would also fix the mismatch. It would change more lines and risk breaking the empty-set case, so I'm not doing that. The flags are locals, so nothing outside the method needs to change. Any test should confirm that the flag behaviour is identical, including an empty ship list granting the other side destruction.